When a row's column error is set on the bound DataRow (for example "日付が重複しています。" on the Month column after a failed save), the grid doesn't show it. Under Mono the cell gets no error icon and no tooltip, so users can't tell which cell to fix. The cell should show the row's column error.

Our DataGridView subclass already swaps in its own cell type when a column is added, in OnColumnAdded. That cell handles two Mono quirks. SetValue skips writes when the value hasn't changed, and empty numeric cells are dealt with. What the cell doesn't do is expose DataRow.SetColumnError. Under Mono, base.GetErrorText probably never consults the bound item's IDataErrorInfo, so ErrorText stays empty even though GetColumnError("Month") returns the message. Overriding GetErrorText on the same custom cell keeps all the Mono workarounds in one place. It also means I don't have to copy errors into every cell whenever the validation code runs.

I'll keep whatever base returns when it isn't empty, so this stays harmless on .NET, where the base already reports the error. The fallback needs some guards. It skips cells with no DataGridView, negative row indices, the new row, and unbound columns with an empty DataPropertyName. Only then does it read DataBoundItem as IDataErrorInfo, which a DataRowView implements, and index it by DataPropertyName. I'll update the class summary comment to match. The test should check that, after a duplicate-date save, the grid row bound to the added DataRow reports the same message as ErrorText on its Month cell.